The field metadata for this entity only says which columns are shown by default. Clients need to know which fields identify or describe a record: the table ID, the first primary key value, the number, the description and the file name. They should be reported as key fields, not as default-visible columns, so consumers can show records by what identifies them.

Right now these five fields are built through the FieldMetadata constructor with `visible: true`, which sets `DefaultField`. That is the only flag the metadata can carry for them. It cannot say that they are the fields identifying a record. The shared `FieldMetadata` is gaining an `isKeyField` parameter on the alias-taking constructor, which sets `IsKeyField`. These calls probably already pass an alias, since that overload is the only one with the flag; I need to confirm that for each call. The Employee entity gets the same treatment for its number, name, job title, phone and email fields.

I am swapping `visible: true` for `isKeyField: true` rather than setting both. As a result, `DefaultField` goes back to its default of false for these fields. I need to check whether any consumer still relies on these columns appearing by default. The object initializer on Table ID, with its comment about switching summarising off, stays as it is. A test should assert that these five fields report `IsKeyField` true and `DefaultField` false, and that the other fields in the entity keep their current flags.